When the backlog view opens, the message window stays on screen behind it instead of being hidden. The window that was showing should be hidden while the backlog is open and come back when the backlog closes.

In the backlog controller's setup, `StatusManager.isShowMessageWindow` is set to false first, and only then copied into `this.isShowMessageWindow`. So the local copy is always false. The branch that checks `this.isShowMessageWindow` and closes the sibling `MessageWindowController` never runs, and the window stays visible under the backlog. A comment ties the paused sound effects to `OnDestroy`, where they are resumed. That step probably also depends on this flag, so it likely never restores the window either, and it still needs a check.

The fix is to read the status flag into the field before it is cleared. I prefer this to removing the clear, because clearing the global is probably what stops other code from treating the window as shown while the view is open. A test should show that `MessageWindowObject/UIObject` is missing from the screen while the backlog is open, and that the earlier message comes back after a right click.